UI elements marked with the `deactive` option, meant to appear only when no gamepad is connected, do not switch properly. Once such an image or text is visible it stays visible after a gamepad connects. Once it is hidden it stays hidden after the gamepad disconnects. Non-inverted elements work correctly. Inverted elements should follow gamepad connect and disconnect in both directions, so keyboard-only hints are not left showing or left missing.

In both the initial check and the timed recheck, the guards test only whether the component is currently enabled. The first branch runs when `show` is true and the element is disabled, and the second when `show` is false and it is enabled. That matches the normal case. With `deactive` set, the target state is the opposite. When `show` is true, the inverted target is disabled, but the first branch only runs if the element is already disabled, so it assigns the same value. The second branch has the same problem in reverse. So an inverted element never changes state after it starts. The guards need to compare against the target state. The first branch should run when `enabled` equals `deactive`, and the second when it differs.

When `deactive` is false, the new conditions reduce exactly to the old ones, so normal elements behave the same. I apply the same change to the image and text paths in both places. A test should toggle `show` back and forth for an inverted element and check that it flips every time. It should also confirm that non-inverted elements are unaffected.